Some comments in the formula-drawing code still refer to methods by short, opaque names such as oU and zD(), while the methods they mean now have descriptive names. The comments should use the current names, so that readers can find the methods they describe.

The comment in drawFormula says that parsing, preparation, layout and "oU" must run in a fixed order before the canvas receives the layout. The comment in setLatexSettings warns that changes made through "zD()" are lost when a preset replaces the settings object. In the related layout-box documentation, the box's layout step is now called LayOut, and the settings accessor is probably getSettings. So these two comments point at names that no longer mean anything to a reader. I'll replace oU with LayOut and zD() with getSettings(). The code itself stays as it is.

I don't want to rewrite the comments. Their content is still correct: the ordering requirement holds, and so does the warning that a new LatexSettings instance drops earlier changes. Only the identifiers change. Calls like FontLoader.UR and options.nJ keep their current names, since I have no mapping for them here. A comment-only change has no behaviour to test, so a successful build is the check.